Several tests need to push the game clock into the next month, and each one repeats its own copy of the same loop with slightly different settings. I want a single shared way to do this, so the tests stay consistent and the next test that needs it can just use it.

Right now the item-arrival test in InfoTests records the current SAVEI_MONTH, sets SAVEI_WEEK to 3 and SAVEI_TIME to 86400 minus two FRAME_TIMEs. It then steps one frame at a time, closing talks each time, for at most 30 frames or until the month changes. SaveTests has almost the same code. It starts four FRAME_TIMEs before the end and checks against a hard-coded month 0 rather than recording the current month. The two copies have already drifted apart, and anyone writing a new test would have to copy one of them and guess which version is right.

I'll move the loop into TestGame as a static helper that takes the AppData. It records the starting month itself, so it works from any month, which matters for the InfoTests loop that runs for up to six months. I'm using the four-frame margin, which gives two more steps of slack before midnight, and keeping the 30-frame cap. InfoTests then makes one call per iteration and still counts months the same way. SaveTests calls the helper once and still asserts month 1 and the AUTO1 date of 100. Those existing assertions are what show the helper still ends up in the following month, and that the autosave fires as before.